In SendMail, the local variables for the sender and recipient are misspelled as fromAdress and toAdress. This makes the code harder to read and search. They should be spelled correctly, with no change to behaviour or to the configuration keys that existing deployments rely on.

SendMail reads the sender and recipient from ConfigurationManager.AppSettings and stores them in locals named fromAdress and toAdress. It then passes those locals to the MailMessage constructor. The names are simply misspelled. I want to rename them to fromAddress and toAddress and update the one place they are used, the MailMessage construction. Both locals live only inside this method, so nothing elsewhere depends on them.

The tempting extra step is to also fix the key strings "FromAdrress" and "ToAdrress", which are misspelled too. I'm deliberately leaving those alone. Changing them would break every existing config file that uses the current keys, unless the config were changed at the same time or both spellings were read. That is a separate decision with deployment impact. The rename alone needs no new test. Behaviour stays the same, and the code only has to compile, with the mail still built from the same two settings.